When a run completes, the per-task progress values shown in the run results are filled by matching each entry against the run's progress tasks. Today that match uses the localized display name. Under non-default languages, or whenever a display name differs, no task matches and completion fails with a null reference. The match should key on the task's own name so it works regardless of language.

At run completion, each entry in HHIKLPDHNDPBEOJKNCJMEKEDABIDDBIFOKBC gets its Progress from the matching entry in the progress view model's TaskList. The lookup compares task.LocalizedName to t1.Name, but t1.Name probably holds the plain task name, not a translated one. Once localization changes the display string, Where finds nothing. FirstOrDefault then returns null, and reading .Service throws. The right key is task.Name, the engine's task name, on both sides. I am not adding a null guard. A missing match would still throw, which is what the comment says.

The other dialog, with the same completion logic, matched on Service.Value and required a non-empty Machine. It should also compare on Name so both paths use one rule. Its comment needs to describe that rule. Here the comment should say "progress task of the same name" rather than LocalizedName. A test should complete a run under a non-default culture and check that each entry's Progress equals its task's ProgressBarObj.CurrentValue.